The camera code, along with the entity manager, farm-area and item code, is cluttered with casts that do nothing: casting a clamp result back to int, casting coordinates to float before mixing them with float values, casting an enum subtraction back to the enum, and casting null or `this` to types they already have. The noise makes these spots hard to read and hides the casts that really matter, such as the uint ID conversions. The goal is to drop the redundant casts so the code reads plainly, while zooming, level clamping, tile projection, camera rotation and save loading behave exactly as they do now.

In the camera, `desiredZoomIdx` is set by clamping one step up or down between 1 and `zoomLvls.Length - 1`. This happens on the keyboard zoom actions and on mouse wheel deltas. `mLevel` is clamped between 0 and `map.mMapDepth - 1`. Each of these clamp results is wrapped in `(int)`. The tile-to-screen projection casts `pos.X` and `pos.Z` to float before arithmetic that already ends in float factors such as `/ 2.0f` and `+ 1.0f`. Rotating the camera toward `BackLeft` casts `this.orientation - 1` back to `CameraOrientation`, even though subtracting an int from an enum already gives the enum type.

Nothing here is broken. The need is readability. The `(int)` on the clamps only matters if `MathHelper.Clamp` resolves to a float overload. Every argument is an int, so the call probably binds to an int overload. I still need to confirm that overload exists in the MathHelper this project uses, because with only a float version, assigning to the int fields would fail to compile. If that happens, the right fix is to keep the cast, not to add a local helper.

In the projection, I want to be sure that dropping the float casts cannot change any result. If `pos` has float components, the casts were simply no-ops. If its components are ints, then `pos.X - pos.Y` and `pos.X + pos.Y` become integer sums. Those sums are still promoted to float before the division or before multiplying by `mTileSize.Y / 2.0f`. Likewise `pos.Z - (int)this.Level` is promoted when it is multiplied by `mTileSize.Y + 1.0f`. Integer intermediates are exact at map-sized coordinates, so the screen positions stay the same. Overflow would only matter at absurd coordinates.

The rotation keeps its special case: `FrontLeft` still wraps to `BackLeft`, and every other orientation steps down by one. I am not touching the `(int)this.mLevel` conversion inside the clamp or the `(int)this.Level` in the projection. Those conversions turn the level wrapper into an int and are doing real work.

The same cleanup applies to the other files. `mNextID = 1` relies on the constant converting implicitly to uint. `writer.Write(TypeID())` is only equivalent if `TypeID()` already returns an Int32, and I need to confirm that, because a different return type would pick a different `Write` overload and change the save format. The `Vector3` constructions from `ReadInt32` and int fields rely on implicit int-to-float conversion. The casts on null and `this` in the item code can also go. I will keep the `(uint)` casts on the constant-pool reads, because int to uint does not convert implicitly.

Tests should pin the zoom index at 1 and at `zoomLvls.Length - 1` when stepping past either end, and the level between 0 and `mMapDepth - 1`. They should check that projected screen positions are unchanged for sample cells, including cells with Z above and below the current level. They should cover a full rotation cycle through `FrontLeft`, and a save/load round trip where the entity type tags and the -1 spot and fall markers come back intact.